Callers pass many different drawing-mode names when drawing CAD entities. Examples are Preview, PreviewSecondLayer, Over, dmInsert, AddAlways, Right, Left, AllColor, ProfileAnalysis and the ModeTPS/ModePoint/ModeSetup flags. These should be consolidated onto the cdm-prefixed DrawingMode set the CAD layer uses, so every call site names modes consistently.

In this line-drawing routine, one branch checks for DrawingMode.Preview and then calls cad.DrawLineWithDirection, passing DrawingMode.New as the inner mode. Other callers use a long list of loosely named values. The preview-style ones (Preview, PreviewSecondLayer) map to cdmDirection and cdmNormal2. Plain insert, overlay and colour modes (Over, dmInsert, AddAlways, AllColor, Right, Left, ProfileAnalysis, and the ModeTPS|ModePoint or ModeSetup flags) collapse to cdmNormal. So here I compare against cdmDirection and forward cdmNormal. That keeps this branch reachable from the Cogo preview calls, which will now pass cdmDirection. I rename the values rather than keep aliases, because aliases would leave two vocabularies alive.

The other branches in this method still need a check, since their mode comparisons may name old values too. Collapsing Right/Left and the TPS flags to cdmNormal drops distinctions that the receiving Draw methods might branch on, and that needs a look. A test should confirm that a line drawn with cdmDirection goes through DrawLineWithDirection with cdmNormal.